When the translation dialog is opened without an account key, it should not contact the translator service at all, including when it is opened again later. The language list should stay empty and the Use button should not change the chosen language. Accepting the dialog should still record the language it was opened with.

Today, a null AccountKey is swapped for a DummyAccountKey, and AddLocales assumes AvailableLanguages was already filled by an earlier call. If it never was, the list is null. On the next open, the key is no longer null, so the no-key branch is skipped. The check "AvailableLanguages null or empty" then calls SetAvailableLanguages, which queries the service with a dummy key. I will treat DummyAccountKey the same as null in that branch. I will default AvailableLanguages to an empty dictionary while keeping any earlier contents. I will also skip SetAvailableLanguages when the key is the dummy. Checking the key type avoids extra state, such as resetting the key on close.

UseBtn should start disabled so it cannot pick a language from an empty selector. The test clears the key and, through reflection, sets AvailableLanguages to null. It then opens the dialog twice with "fr". Each time it checks that the selector is empty, that clicking Use leaves UseLanguageCode at "fr", and then accepts. Finally, TranslatedLanguages must be exactly "fr:fr".